The destruction logic in this destructible-object script is hard to follow. The collision handler, the explosion handler and the hit handler all do the same energy math through locals with meaningless names like num and num2. Destruct also increments the destruction value in an odd two-step way, and the explosion loop over nearby colliders has redundant casts. Anyone tuning damage has to decode what each value means. I want the code to read clearly: variables named for what they hold, no needless casts, and no dead temporaries. Gameplay behaviour must not change.

Right now Destruct starts by copying this.destruction into num. It then assigns num + energy back to this.destruction inside an expression that also stores the result in num2, and num2 is never read. After that, destruction is clamped between 0 and durability. The net effect is just adding energy to destruction, so a plain compound addition expresses the same thing. The clamp that follows stays exactly where it is.

In the explosion branch of Destruct, the loop reads the length by casting the Collider array to System.Array, and it casts each element back to Collider. Physics.OverlapSphere already returns Collider[], so both casts do nothing. I can read array.Length and index directly without changing which colliders are visited. The loop bound k < n is unchanged.

The collision handler computes the squared relative velocity into num and bails out if it is below 4 or if less than 2 seconds have passed since level load. It then computes kinetic energy into num2, using the other body's mass, a LevelObject's fakeMass, or 1, and passes it to the Destruct coroutine. Renaming num to sqrVelocity and num2 to energy documents what the values are. The odd guard !(Time.timeSinceLevelLoad >= 2) and the 1 * factor are left alone. They are equivalent to simpler forms, but this pass is purely about naming, and I'd rather not reshape conditions in the same change. The same applies to the redundant ((bool)solidBodyContainer) check inside the disturber condition.

The explosion-message handler measures the distance from the object's position (or some alternate vector chosen earlier) to the blast centre. It returns if that distance exceeds the radius, then scales force linearly toward the edge and cubes it for energy. Here num becomes distance and num2 becomes force. There is already a local called energy there, so the names fit. The hit handler, which runs only on the Physics layer, sums the sender's speed with this rigidbody's speed when one exists, squares it, and multiplies by mass or fakeMass. Its num and num2 become energy and sqrSpeed. I have to watch for clashes: the handler already declares speed, so sqrSpeed is distinct. In the collision handler, energy doesn't collide with anything in scope either.

I considered pulling the repeated mass-selection logic into a shared helper, since two handlers duplicate it. That would widen the change beyond readability and touch behaviour-adjacent structure, so I'm keeping the edit to renames and dead-code removal. The method signatures and the calls to Destruct with (energy, explosion) or (energy, false, collision) stay the same, so nothing outside this file should need updating. It's still worth a quick search to confirm no subclass relies on these local names, though locals can't leak anyway.

Because the change is meant to be behaviour-neutral, a test should pin down the outcomes. The destruction value after a collision or hit should equal the clamped sum of the old value plus ½·mass·v². An explosion at distance d within radius r should add (force·(1−d/r))³. Collisions with squared velocity under 4, or in the first 2 seconds of the level, should still do nothing. Destruction should never exceed durability or drop below 0.